The design-time converters and resource classes mark themselves for the default-constructor tester with a short `Testing.Tester` reference. Design-time testing support is about to gain its own `Testing` namespace under the design namespace. These attributes must still reach BaseLib's tester attribute so the design assembly keeps building.

Today classes such as PropertyValueToStringValueWithPaintValueSupportConverter<T>, PropertyValueToOnlineDesignConverter and EditorResources sit in BriviNex.BaseLib.Presentation.Design and carry `[Testing.Tester(...)]`. C# resolves the leading `Testing` by walking outward through the enclosing namespaces. That works only while nothing named Testing exists closer in. A new BriviNex.BaseLib.Presentation.Design.Testing namespace, holding the registry of assemblies for design-time testing, will be found first. It probably has no Tester type, so every one of these attributes stops compiling, or worse, binds to the wrong thing.

I qualify the reference as `BaseLib.Testing.Tester`, which anchors it to BriviNex.BaseLib.Testing. I prefer this to a using alias or to renaming the new namespace, because it is a local, mechanical edit with no cascading renames. A fully `global::`-qualified name would also work but is noisier. The attribute argument string stays unchanged. Every file in this namespace that uses the short form needs the same edit, including the other converters and the TypeToBitmapSourceConverter file with its brace-on-same-line namespace. I still need to check that no `BaseLib` name exists nearer than BriviNex.BaseLib. A build check, plus the unit test lib still finding these classes through the tester attribute, is the test that matters.